Saving a contract behaves wrongly in a few ways. If a company contract type has no "Editable contracts" bidding setting, the save crashes instead of just linking the supplier chosen in the form. When an existing contract is edited in editable mode, a supplier with several awarded options gets handled once per option, so it can be linked more than once. The checks for whether a supplier is already on the contract also don't match on the contract and the supplier. Editing should link each awarded supplier to the contract exactly once, and a missing setting should count as non-editable.

The controller reads the "Editable contracts" setting through _BiddingFeatureConfigurationCompanyService for the contract's CompanyContractTypeID. It calls FeatureConfigurationCompanyValue on biddingSettings.Data.FirstOrDefault() without a null check, so a company type with no row throws a NullReferenceException. I'll add a null-conditional there. Convert.ToBoolean of null gives false, which is the same as the non-editable branch, and I'll update the comment to say so.

The edit path has two more faults. In editable mode it loops over every awarded option for the BiddingID, and the comment admits there is no Distinct, unlike the add path. A supplier with several awarded options is therefore looked up and added several times. The existence check also compares ContractSupplierID, the link row's own key, against a SupplierID, so it probably never matches the right row. The non-editable branch has the same fault: it compares ContractSupplierID against the view model's ContractSupplierID rather than looking for this contract's row for that supplier. I'll group the awarded options by BiddingOfferSupplier.SupplierID and take the first of each group, so every supplier is processed once. Both lookups will filter on ContractID equal to _contractViewModel.ContractID and SupplierID equal to the supplier id converted with ToGuid(), since the id types seem to differ. I need to confirm that ToGuid exists for these types and that the view model's ContractSupplierID really holds a supplier id. The branches after ExistsSupplier are probably fine, but they need a look once the lookup returns real matches.

Tests should cover four cases. A company type with no setting should save as non-editable without throwing. An edit with one supplier awarded two options should produce a single link. Re-saving an edit should not create duplicate links. A link belonging to another contract for the same supplier should not count as existing.